The shuffle tray code has small bits of noise that make it harder to read than it should be. It keeps a one-use local for the coin balance, builds a throwaway array just to count the dice groups, and casts to bool where the condition already works without it. We want this tidied so the code reads plainly while behaving exactly as before: same cost check, same piece count in the shuffled event, same dice respawning. The same kind of tidy-up is going on elsewhere in the project.

When paying for a shuffle, the tray reads the cost from the game settings into m_coinsCost, stores the bank balance for c_itemId in a local, and compares the two. The local is used only once, so I can put the GetCurrencyBalance call straight into the comparison. The comparison stays greater-or-equal, and the transaction and ShuffleTray call that follow are unchanged. I keep m_coinsCost as a field because the comment says the shuffled event needs the price actually paid.

In the shuffle itself, m_numDice is set from m_diceGroups.ToArray().Length just before the collection is cleared. That copies the whole collection only to read its length. m_diceGroups is probably a List, since it has Clear, and then Count gives the same number without the copy. The assignment must stay before Clear, because the comment says the event reports the piece count before the shuffle. I should confirm the field's type, so that Count exists and means the same thing.

Both spawn loops test each spawn point with GetComponentInChildren<DiceGroup>() wrapped in an explicit (bool) cast. DiceGroup is probably a Unity component, and then its implicit bool conversion already applies in an if condition and treats destroyed objects the same way. Dropping the cast should not change which spawn points get a new dice group. I still need to check that DiceGroup really derives from a Unity object, because a plain C# class would not compile without the cast.

Other files are getting the same kind of tidy-up: one-use locals inlined in the save manager and an unused variable dropped in a play test. Nothing here should change behaviour. A test should shuffle with a known number of groups and check the reported count, which groups respawn, and that a balance equal to the cost is still accepted.